Looking up timesheet activities for a date range no longer works. The date-range query refers to activity field constants, StartTime and EndTime, that no longer match what the business entity layer exposes. The range lookup should filter on the activity's actual start and end times again, so date-bounded activity profiles come back correctly.

Today Find(startDate, endDate) asks TimeSheetActivitys.FindBy for activities whose TimeSheetActivityFields.StartTime is on or after startDate and whose TimeSheetActivityFields.EndTime is on or before endDate. Then it builds a profile for each match through FindByID. The field constants have probably been renamed in the entity layer to TimeStart and TimeEnd. The presentation layer still points at the old names, so the query no longer lines up with the real columns. The same kind of drift appears elsewhere: timesheets now filter on FormDate, equipment certification and service lookups use EquipID, and shifts use ShiftName.

The fix is to keep the query exactly as it is and only swap in TimeStart and TimeEnd. The comparison operators stay the same (">=" against startDate, "<=" against endDate), so an activity still has to fall completely inside the range. One that starts before startDate or ends after endDate is still left out. I'm not changing that meaning here. A test should check that activities on both boundaries are included and that ones overlapping the range are excluded. Other callers of the old constant names still need a look.